The task editor's graphics-type dropdown stays empty, or keeps stale entries after the graphics types are loaded. The program chooses a task's type by position, so the list needs entry i to be the name of type i. Otherwise the selected task's graphics type cannot be shown or picked.

When the combo texts are refreshed, the method and finish-type lists are read back from their combos and the talk list is relabelled, but comboBox_GfxType is never rebuilt from GlobalProgramData.gfxtypeslist. select_task probably sets SelectedIndex to the task's type number, so the item order has to match the type numbers exactly. gfxtypeslist is keyed by id, and the keys may have gaps. Adding the names in dictionary order would shift every item after a gap. So I clear the combo and loop i from 0 up to and including Keys.Max(), adding GetGfxTypeName(i) for each. That way a missing id still gets a slot, filled by whatever name GetGfxTypeName gives for it. I use Linq for the Max.

If the list is null or empty, Max would throw, so I guard on both and leave the combo empty. A test should load graphics types whose ids have a gap. It should then check that the item count is the highest id plus one, and that selecting a task puts its type's name in the combo.